GDT export writes the recording start time in fields 6201 and 8439 using a 12-hour clock with no AM/PM marker. An afternoon recording therefore looks like a morning one to the receiving practice system. The export should write the unambiguous 24-hour time. The Application reference in the version field also needs to resolve cleanly.

Right now the export formats RecordingStart with "hhmmss" for fields 6201 and 8439. That is the 12-hour pattern, so 14:05:09 comes out as "020509". Nothing in the output marks AM or PM, so the downstream system can't tell it apart from 02:05:09. The comment above these lines already describes exactly this problem. The fix is to switch both fields to "HHmmss". The date fields 6200 and 8432 keep "ddMMyyyy". Adding a "tt" designator instead would be wrong, because GDT time fields are fixed six-digit values. A test should pin down an afternoon start such as 14:05:09 producing "140509", and midnight producing "000000" rather than "120000".

Separately, the using directives in the related GDTInterface files are being trimmed, and FullTypes becomes a using static import. Because of that, the bare name Application in the field 132 version entry may bind ambiguously, probably against a Lorvitor.ApplicationModel member. So I qualify it as System.Windows.Forms.Application.ProductVersion. The remaining files that lost BraneRix.UI.Forms.Params still need a look to make sure they compile.